In RandomMaterialEmitter, the two timing fields have names that hide what they do. `eStart` is cryptic, and `particleTimer` is really the absolute time at which emission stops, not a timer. The fields and the comment that mentions them should get clear names that say what each one holds. Behaviour must stay exactly the same: the same random delays, the same material pick, and the same start/stop checks.

In `Start`, the component saves the Inspector's `emit` value and switches emission off. It then computes two absolute times, each a random delay between a min and a max added to `Time.time`. `eStart` holds the moment emission resumes to the original setting. `particleTimer` holds the moment it is forced off. `FixedUpdate` checks start first, then stop, so once the stop time passes emission ends off even if the start time is later. The name `particleTimer` suggests an accumulating counter, which it is not, and `eStart` is terse. I'll rename them `emitStart` and `emitStop` so they read as a pair matching the first/second delay ranges. I'll also update the comment in `Start` that names the start field.

This is purely a naming change. The formulas, the `>` comparisons, their order, and the 0.5 material coin-flip all stay as they are. The fields are private (no modifier), so no other script or serialized Inspector data should depend on their names, though a quick project search is still worth doing. `lagTime` stays as it is. A test worth pinning: with fixed delays, emission stays off before the start time, turns on to the original setting after it, and goes off after the stop time, including the case where stop comes before start.